New players get no poke tutorial in Bheem's bot adda. Bheem never pokes the player, so there is nothing to show them. When the player pokes a bot there, the poke goes to the server, which has no record of this adda, so it never lands. The rivals can also start scoring and reshuffle the leaderboard before the tutorial's target is reached.

Wanted: entering Bheem's adda as a new player plays Bheem's poke on the player. The player's poke on the bot the tutorial points at is accepted and shown on that bot. The tutorial then moves on to asking for a play.

Today the bot adda's details are built locally. The shared objects list the participants, with the player's entry last, and there are no poke-receiver objects at all, so nobody in this adda ever has a poke. The rival scoring routine only holds back for the first 120 seconds of a challenge and ignores the tutorial entirely. Pokes always go through `AddaAPIManager.PokeParticipantInAdda`, which posts to the server. For Bheem's adda that cannot work, because the adda exists only on the client.

I am keeping everything inside this manager, since it already fakes the server for this adda. I am adding a static `PokeParticipant` that waits about 2 seconds, as a round trip would, and then records three values with `SetPersisted`: who was poked, the poke type and when. After that it calls back with no error. I store these values persistently rather than in a field, because the details are rebuilt on every fetch and should survive a reload. The API manager then only needs a branch on `BHEEM_DA_ADDA_ID` that hands over to this method.

When the details are built, I add a poke-receiver object for Bheem, Chutki and the player. The player's object carries a FogOfWar poke from Bheem. Its timestamp is persisted, but while `PokeTutorialState` is below `PlayerGivenPoke` it is reset to now on every fetch. That way the poke stays fresh for as long as the tutorial still needs to show it, and it ages normally afterwards. If the persisted poked id matches a bot, that bot's object carries the player's poke with the stored type and time. Only one player poke is kept, so a later poke overwrites the earlier one. An id that is neither of these two bots gets nothing.

The tutorial's target is the third entry in the ranking, so the ranking has to hold still until the player has poked. Two changes do that. First, the rival scoring returns early until the state reaches `PlayerSentPoke`. Second, the player's participant entry moves ahead of Bheem and Chutki. With equal scores, the player then ranks above those bots without any tie-break in the UI. I prefer reordering the data to adding a sorting rule on the screen, because the screen probably just follows list order for equal scores. That is worth a check.

Elsewhere, `MultiplayerModeHandler` has to move the tutorial from `NotShown` to `Started` when the player enters Bheem's adda. The scene builder has to provide what the tutorial copies or toggles:
- the overlay and its animated text,
- the poke icon and highlight on each leaderboard row,
- the highlight on each store panel.

The comment on `AddaAPIManager` should also say that the bot adda's pokes are its own.

A scene test should start in a fresh folder and open Bheem's adda from the listing. Bheem's adda sometimes answers with a timeout by its own design, so the test should retry through refresh until the info screen appears. It should then wait for the poke icon, click it, pick the first store panel, and wait until `PokeTutorialState` reaches `PlayerSentPoke`. Finally it should assert that the tutorial overlay is up and the loading screen is gone. That pins down three things: the poke is routed locally, the callback completes without error, and the flow continues to the play prompt.